The pharmacy stock upload does not batch as intended. Every pass re-reads and re-posts all unsent rows, and the list of sent ids grows across passes, so rows are posted and marked more than once. A row with an empty timestamp makes the conversion fail. If marking rows as sent fails, the error is only printed and the later steps carry on as if it had worked. The success message is also logged twice. Each pass should send at most 50 rows and mark only those. Marking failures should surface, and the log should say each thing once.

Today the loop runs `rcount` passes, where `rcount` is the count from `NewPharmacyStockCount()` divided by 50 and rounded up. Each pass runs a select with no row limit, so every pass reads every row still at sync_status 0 that has the required fields. `ProductBatches` is declared once above the `do` loop, so each pass appends its ids to the ids from earlier passes. On success, `updatePharmacyStockTable` is handed the whole growing list. The paging exists only as a repeat counter, and the same ids get updated again and again.

I want a pass to take at most 50 rows and to own its id list. Limiting the select to 50 rows works here without paging by offset, because sent rows are marked and then deleted. The next select at sync_status 0 therefore naturally returns the next 50. There is no ORDER BY, so which 50 come back is arbitrary, but with deletion that should not matter. Moving the `ProductBatches` declaration inside the pass's try block means a pass that throws partway simply drops its list. Nothing from that pass gets marked as synced. The goods-received, stock-return and connection-status syncs are getting the same treatment, so the tasks stay consistent.

The timestamp mapping compares the cell with `null`, but a DataRow cell holding no value is `DBNull`, never `null`. So the check is always false, and `Convert.ToDateTime` runs on DBNull and throws. Timestamp is not among the columns the WHERE clause requires, so such rows really can arrive. Testing `is DBNull` lets the value pass through unconverted. The same `== null` pattern on batch number, expiry date and quantity is harmless, because the WHERE clause already excludes nulls in those columns. I leave those as they are.

In `updatePharmacyStockTable`, the connection is never disposed. I'll make it a using declaration, which needs C# 8 or later; I should confirm the project's language version. More importantly, the catch only writes to the console and swallows the error. The caller then logs success and moves on to the cleanup step as if every row had been marked. Rethrowing after printing sends the failure to the pass's own catch, so cleanup is probably skipped for that pass. I need to check that the caller's try block really surrounds the update call. The doc comment should describe the new behaviour. I'll also drop the duplicated `WriteToFile(message)` so the upload line appears once.

Edge cases: if marking keeps failing, the same 50 rows are picked again next pass. Since the pass count is fixed up front, later rows may wait until the next run. That is acceptable, but worth knowing. If `NewPharmacyStockCount` counts rows that the WHERE clause filters out, there will be trailing passes that select nothing. I still need to look at how an empty pass is handled, so it does not post an empty payload or log misleadingly.

A test should pin down several things. With, say, 120 eligible rows, each pass posts no more than 50 items. Each call to `updatePharmacyStockTable` receives only that pass's ids, and no id is marked twice. A row with a null timestamp serializes without throwing. An id that fails to parse as Int32 makes the update throw to the caller, and cleanup does not run for that pass. Finally, one successful pass writes the upload message exactly once.